The favorite-resources patches carry leftover aliases and misleading names. In the category-screen postfix a `screen` copy of `__instance` is used in some places and `__instance` in others. In the entry patch the RectTransform handles are called `labelList`, `quantityList` and `ignoreList`, though none is a list. The click handler also re-copies the captured tag name. The code should read clearly, and behaviour must not change.

In the ResourceCategoryScreen postfix, `screen` is only a local copy of `__instance`. It is used for the duplicate-panel guard and for reaching `HideTarget`'s parent, while `CopyAnchorAlignment` and the reflective `Update` call already use `__instance`. Two names for one object make a reader wonder whether they differ. I am dropping the alias and using `__instance` everywhere. I am not renaming the parameter, because Harmony probably binds it by that exact name.

In the companion entry patch, `labelList`, `quantityList` and `ignoreList` each hold the RectTransform from `Util.FindOrAddComponent`. They only get a `localPosition` nudge, so names like `labelRect`, `quantityRect` and `buttonRect` describe them better. Inside the onClick lambda, `tagName` is already captured per button outside the handler, as the comment explains. The extra `name` local adds nothing, so I am using `tagName` directly. Capture semantics stay the same because the closure still holds the outer local. No logic changes, so no new test is needed. A quick in-game check that the panel appears once and that toggling a favorite still works is enough.